The upward ray cast that locates the structure above each hanger sometimes reports the hanger itself, or one of its nested parts, as the nearest hit. The search should skip the hanger's own geometry so the real structure above is found and hosting results are correct.

Right now the code casts a ray straight up along XYZ.BasisZ from the hanger's insertion point and takes whatever ri.FindNearest returns. The ray starts inside the hanger's own geometry, so the nearest reference is often the hanger or one of its sub-components, not the slab or beam above. It is reasonable to keep the ray and fix how the result is chosen. I'll build a set of the hanger's Id plus GetSubComponentIds(), call ri.Find to get every hit, drop any whose reference ElementId is in that set, and take the one with the smallest Proximity. The existing catch still turns a failed cast into no hit. FirstOrDefault gives null when only the hanger's own geometry is hit, so that case matches a miss.

I'll probably need usings for System.Linq and System.Collections.Generic, which still need a check. Nested components deeper than one level may not all be caught by GetSubComponentIds, so that is worth a look. A test should show that a hanger placed under a slab resolves to the slab, not itself. It should also show that a hanger with nothing above yields no hit.